The controller's indicators (tank levels, total applied, worked area, worked/transfer/stopped times and the quality, worked and total yields) are plain numbers today. A value that has never been reported reads as zero, so screens and tests cannot tell "not reported yet" from a real zero. We want these indicators to be able to carry "no value", the way sensor readings such as the dose error already do. The existing tests should keep checking the same numbers once the indicators can be absent.

The tests in this class read `controlador.Indicadores` and compare `NivelTanqueP1`, `TotalAplicadoP1`, `AreaTrabalhada`, the three time fields and the three `Rendimento*` fields against float literals. Some use the precision overload of `Assert.Equal` and some compare whole tuples. Sensor values like `ErroDaDoseP1` are already `float?` and are unwrapped with `!.Value`, so the indicators are the odd ones out. Because of that, zero stands in for "unknown". I am making the indicator properties `float?` so that an indicator that has not been computed stays absent.

Once the properties are nullable, the precision overload no longer binds, because it takes plain floats. In those asserts I unwrap with `!.Value`, following the sensor asserts. That also turns an unexpected null into a clear failure instead of a silent zero. The tuple comparisons are different: a `(float, float, float)` literal will not equal a tuple of `float?`. So I cast each expected element to `float?`, which keeps the check exact and treats null as a mismatch. The expected numbers stay the same: the tank at 0, 11 s at 36 L/min, the area of 10 × 5 × 12, the times of 11, 2 and 1, and the zero yields at the first position.

Everything that reads these indicators has to cope with null. That includes the tank levels fed into each product row on the tank screen and the other controller tests, such as the supply test that expects levels of 2000, 400 and 100. Any arithmetic or display code that consumed the plain floats probably still needs a look. The tests should pin down that computed indicators hold real values, including a true zero, rather than null.